The "Indexes" metadata kind should be answered for the SQLite, MySQL and InterBase/Firebird providers the way the PostgreSQL metadata answers it. It should give one row per index of a table, including the ones made for PRIMARY KEY and UNIQUE constraints. Each row carries the table and index names and UNIQUE as 1 or 0. It should honour the TABLE_NAME and INDEX_NAME restrictions, so that code reading a table's indexes works the same on every provider.

The shared metadata test, RunMetaData, already checks "Tables", "Columns", "Constraints" (the PRIMARY KEY under the name the provider gives it) and "IndexColumns". It does this against a table with a primary key, a default and a two-column index, and each provider's test passes in its Nom function and ClePrimaire name. "Indexes" is not checked there, and I am adding a GetIndexes override for each provider. For SQLite it comes from pragma_index_list joined to sqlite_master. For MySQL it comes from information_schema.STATISTICS limited to SEQ_IN_INDEX = 1, so a two-column index gives one row, with 1 - NON_UNIQUE as UNIQUE. For InterBase it comes from RDB$INDICES with system rows left out and a NULL unique flag read as 0. Each override follows the pattern of its GetIndexColumns neighbour, using OpenSQL and AndParam with COLLATE NOCASE where SQLite needs it, and keeps the same column names TABLE_NAME, INDEX_NAME and UNIQUE.

The test should pin down three things. The table gives exactly two rows, the plain index with UNIQUE 0 and the primary-key index with UNIQUE 1, in the order Index then ClePrimaire. That order probably depends on how each provider's names sort under ORDER BY on the index name, which is worth checking per provider. The two-column index must not give two rows. An INDEX_NAME restriction narrows the result to one row giving the table and index names. I also update the summary comment to mention "Indexes" and its 1/0 UNIQUE column.